Receipt printing has two defects. Page heights that are not whole inches get cut down: a height of 750 (hundredths of an inch) becomes 7 inches instead of 7.5, and anything below 100 becomes 0 inches, so receipts are clipped. Printing also leaks resources, because it does not release each page image or the registry key when no valid default printer is set. Pages should come out at their true size, and repeated printing should not pile up handles.

AlturaPag holds hundredths of an inch. The device-info XML builds PageHeight from Convert.ToString(AlturaPag / 100), which is integer division, so any fraction is dropped and values below 100 give "0in". I want real division by 100.0. Simply making it floating point is not enough, though. On a machine with a Portuguese culture, a plain ToString would write "7,5", which the renderer would not read as 7.5 inches. So I format the value with CultureInfo.InvariantCulture to always get a dot. Whole values like 800 should still come out as "8in". The comment needs updating to describe the new behaviour.

On resources, each PrintPage call creates a Metafile from streams[mCurrentPageIndex] and never disposes it. Declaring it with `using` frees it when the handler returns, since it is only needed for drawing that page. The early throw when PrinterSettings.IsValid is false leaves _rkey open, so I close it before throwing. The other exit paths that leave _rkey open still need a check. The same kind of cleanup is happening in the other files. A test should confirm that 750 yields "7.5in" under pt-BR culture and that 50 yields "0.5in".